Once one ASL sync succeeds, every later ASL sync reports success, even when no authority answers at all. A failed run then looks like a good one to callers, so stale or empty local data goes unnoticed. Each run should report its own outcome.

In DataSyncService, syncResult is an instance field. It gets set to true when an authority responds successfully and is never cleared. The ASL sync deletes all stored search rows before fetching. So a second run where every request fails leaves no local rows, yet it still returns true because of the earlier run. The fix I'm choosing is to set syncResult to false at the start of each run, inside the try. The field could become a local instead, but other code may still read it, and I'd need to check that first. Resetting it keeps its meaning: true if at least one authority responded in this run. I'll also update the stale comment.

The test should use one service instance. It runs a good sync first, then points SYRORA_SERVER_URL at an unreachable local port, and asserts the second sync returns false. It restores the variable in a finally block. While I'm in this file, the geocode URL builds addressCleaned but then appends the raw addressText, so I'll switch it to the cleaned value.